Older generated tax form pages call drawing calls that the print interface does not offer. These are a line given by two points, strings and filled rectangles given as separate float coordinates, and boxes with no caption font or colours or with only a border colour. Those pages fail to build or print. All printing targets, including the one that forwards to a page, need to accept these calls and draw them the same way as the existing forms.

IPrint is gaining overloads: DrawLine with two Points, DrawString and FillRectangle with loose float x, y, w, h, a short DrawRectangle taking recttype, arcradius and caption, and DrawRectangle with a single Color. This class implements IPrint explicitly and passes every call straight to its Page member. So it needs the same explicit implementations, each forwarding to the matching Page method with the arguments unchanged. The other implementers turn these overloads into their existing rectangle-based and full-parameter forms. Forwarding here, rather than converting locally, keeps that defaulting in one place, the page. That covers the caption's font and colours from Font, ForeColor and BackColor, and the border pen made from the colour.

This only works if Page's type exposes these overloads too. That is probably one of the other implementers, but I still need to confirm it. The defaults for arcradius and caption sit on the interface, so calls through IPrint already fill them in. A test should call each new overload through IPrint on this class and check that the page draws the same output as the equivalent full-form call.